The UserName and Arabic user-name properties on the client request DTO throw a NullReferenceException when the request type has DisplayUserName 0 but the user's linked employee is not loaded or does not exist. Listing or serializing such requests then fails. Both properties should return a usable name in that case instead of crashing, and keep showing the employee's name whenever it is available.

Both getters already check that UserCodeNavigation, MasterRequestCodeNavigation and its RequestTypeCodeNavigation are non-null. When DisplayUserName is 0 they go straight to UserCodeNavigation.EmployeeCodeNavigation.Name (or .Arabic_Name) without checking that navigation. If a query doesn't include the employee, or the user simply has no employee record, the property throws. For a computed property on a DTO that is likely read during serialization, that takes down the whole response rather than one field.

The smallest fix is to add an EmployeeCodeNavigation null check to the existing condition in both getters. When it is null, control falls through to whatever the getter already does after that branch, probably the user's own name, so the result degrades instead of failing. I prefer this to returning an empty string or the bare account inline, because it reuses the existing fallback and keeps the two properties consistent. I'll also update the doc comment to say the employee name is used only when the employee is loaded. Tests should cover DisplayUserName 0 with a null employee for both properties and expect no exception and the fallback value. They should also confirm that a loaded employee still gives "account - employee name" and the Arabic equivalent.